The workitem inactivate and reactivate operations still save with the old operation-update reason and import the old utility namespace. Both are being retired as save reasons are renamed across services, so these operations must follow to keep building and to keep history recorded as operation executions.

Both operations set Workitem.AssetState as a calculated attribute, to WorkitemState.Inactive or WorkitemState.Active, and then call svc.Save with Services.SaveReason.OperationObjectUpdate and the change comment. The SaveReason values are being renamed throughout: Standard becomes SaveAsset, Creation becomes Activity, Delete becomes DeleteAsset, and the timebox state operation moves from OperationObjectUpdate to ExecuteOperation. Leaving these two calls on the old name would break the build once it disappears. ExecuteOperation is the value that carries the same meaning, an operation rather than a plain edit, so it is the right choice over SaveAsset.

This file already writes Services.SaveReason in full, so it does not need the using static ElviRa.Services that the operation files without that prefix are getting. The using V1Utility line is probably unused here and can go. A test should check that each operation saves with ExecuteOperation and sets the expected AssetState.